The slides panel only brings its list selection in line with the project when its DataContext changes. If the active document's slide selection changes later, the highlighted slide in the list goes stale. That happens when switching documents, importing slides, adding a new slide or navigating. Users then see a highlight that does not match the slide being edited, or no highlight at all. The list should keep following the active document's slide selection through all of these changes, so the visible selection always reflects where the user actually is.

Right now the constructor hooks DataContextChanged to call SyncListSelection once, and nothing else triggers it. The project view model exposes a SlideSelection object, and the selection model itself probably raises PropertyChanged when the current slide moves. The panel listens to neither. So any change that happens while the DataContext stays the same never reaches the list. That covers navigation, a new slide, an import, and a document switch that swaps in a different SlideSelection instance.

I plan to listen at two levels with one handler. On the project, I subscribe to PropertyChanged and react only when the property name is SlideSelection, since other project properties are noise. On the selection model, I keep a reference to the instance I'm watching. Whenever the project's SlideSelection no longer matches it, I unsubscribe from the old model and subscribe to the new one. Any event from the selection model falls through to a resync. I call the handler once by hand on DataContext change so the initial state is picked up. Before subscribing I unsubscribe the same handler from the project, so repeated DataContext changes to the same project do not stack handlers. One gap to check: a previous, different project keeps its subscription when the DataContext moves away from it. That probably should be tracked as well.

The resync is posted through Dispatcher.UIThread.Post rather than run inline. A document switch or collection change fires the notification before the ListBox has taken the new items, and selecting then would miss or pick a stale index. A test should switch documents, add a slide and navigate. After the dispatcher drains, the list's selected item should match the active selection each time. Swapping documents repeatedly should not leave the old selection model still driving the list.